On Mono, the Support Tables grids still mishandle the grid's new row. In an empty grid such as PCodes, a code typed into the new row and confirmed with Enter or Tab can be lost or stored twice. Typing into the next new row brings the same trouble. The CCodes list goes wrong when the last code is edited and a new one typed after it. Every row a user types should be saved exactly once on Apply, and a new row left untyped should add nothing. It should work the same in every bound grid, not just some.

Today frmSupport works around Mono with form-level handlers. dg_CellEnter runs when the new row is entered from the last row: it moves the current cell back to that last row and quietly stores any pending new item with the BindingSource's list events switched off. dg_UserDeletedRow brings the new row back after LoadTables' ItemChanged handler took it away while Mono cancelled its new item. Both guards require a row index above zero (e.RowIndex > 0, CurrentCellAddress.Y > 0), so an empty grid like PCodes gets no help at all. Probably, too, the Mono effects in the CCodes list come from a path these form handlers do not cover. The root cause is that Mono's grid starts the list's new item while its current cell still sits on the new row it has just taken away. The next move then cancels the item, and a stored new item is announced as one more item.

Patching the row-index conditions would keep three cooperating hacks on one form. I would rather handle it once in DGVEditor, which would then take care of every BindingSource-bound grid. There the new item is started by the editor itself, the grid's new row is kept away until a cell of the item is edited, and the item is stored quietly or dropped once its row or the grid is left. With that in place, the frmSupport handlers and the ItemChanged hook in LoadTables have to go. Left in, they would fight the editor over AllowUserToAddRows and EndEdit. I still need to confirm that all nine support grids go through DGVEditor.

The test should extend the Stations case. In the empty PCodes grid, type a code and press Enter, type another and press Tab, then type a third into the next new row and press Enter. In CCodes, edit the last code and then type a new one. Apply must store each row exactly once, with no blank rows.